Several identifiers across the transform code are misspelled: topTransacton, currentTranasction, trimedName, destintationTran, _useCarteseian, RunIntegationTest, CacheFldsUsedInHeirarchies. This makes the code harder to read and search. I want them spelled correctly without any change in behaviour.

In this file, two RewriteValuesOntoTransaction overloads build a TransactionIterator into a local called topTransacton and pass it to _textualRewriter.RewriteValues. One builds it from transaction.Data.ParentNode when _commitTransaction is empty. The other builds it from the caller's IteratorState. The typo does nothing at runtime, but it breaks searches for "transaction" and looks careless next to the other locals. So I rename it to topTransaction in both places and leave the constructor arguments and call order as they are.

The same kind of cleanup runs through the neighbouring files. In the flattening, hierarchy and interop client code I fix the other misspelled locals, fields and private methods listed in the task, updating each declaration together with all its uses. Every rename is to a local, a field or a private member, so nothing public changes. Only the compiler check matters: a missed reference will not build. _makeToHeirarchyTranId still carries the old spelling and probably deserves a follow-up. No new test is needed, because the existing tests cover unchanged behaviour.